When a gravship lands on a spot where a corpse is already lying, the corpse is not kept the way a killed pawn's corpse is. It should survive the landing as the same corpse, with its inner pawn, and be placed again beside the substructure.

Today `SavedThingData` only treats pawns specially: it kills the pawn, keeps the corpse and despawns it. The placement code places `data.corpse` only inside the `data.isPawn` branch. A corpse that is already lying there is not a pawn, so it probably goes down the generic dismantling path and is lost. I will handle `thing is Corpse` in the constructor by keeping the thing itself as `this.corpse` and despawning it. I will widen the placement condition to `data.isPawn || data.corpse != null`. Keeping the original object, rather than making a fresh corpse, preserves the inner pawn and everything attached to it.

Near the same branch I will also rework the stuff and costList chain. Stuff material will be dropped whenever the def is made from stuff, has a stuff cost and has a known stuff def. The "nothing dropped" log will fire only when `costList` is empty. The doc comment needs updating so it says that saving a corpse also despawns it.

The test spawns a corpse inside the landing area and asserts that the same object is spawned afterwards. This pins down that it was re-placed itself, not recreated among the drops.